The test host's config does not set the Mew Game restart scene. Because of that, a Nine Lives game over with no lives left cannot change to a restart scene. The host's bridge also has no target-select sound, so a tap that selects a monster has nothing to play and may throw. Both paths should work in the harness so they can be tested.

The host builds the config's scenes one by one: main overworld, title and intro each get Scene(...). Nothing sets config.scenes.restartMewGame. A game over in a Nine Lives Mew Game with remainingLives at 0 is meant to change to that scene and hand it the saved game, so with the field unset, that path probably fails or does nothing. The fix is to register it like the others, as Scene("RestartMewGame"), so the new J26 test can wait for that scene by name.

The bridge gets its colours from assets, but its target-select sound field is never set. A tap on a monster selects it and plays that sound, which would probably hit a null. That field looks non-public, so I assign it through Set with Asset<SoundData>("TargetSelect"), the same way other private fields are filled here. J18 then covers this: it taps a monster, asserts it is selected, and checks that no exception is logged. It also relies on the clickbox radius and the Clickable layer being set elsewhere.